Two enemy-setup bugs in this map script. First, the second nomad-infantry attack modifier fires on the same quest variable as the first, so both apply together once MOD_ENEMIES reaches 1 and stack. It should respond to its own quest variable so the two can be triggered separately. Second, camps with a maintain count can spawn one unit past their intended cap.

Right now the Mod_Enemy_Nomad2 trigger is a copy of Mod_Enemy_Nomad. It applies the same HandAttackHack percentage change of 0.1 to Eg_Inf_NomadInf_C for m_NoAI_EnemyPlayerID, and it is gated on the same MOD_ENEMIES >= 1 check. So both fire at the same moment and the second step can never be reached on its own. The fix is to gate the second trigger on a separate quest variable, MOD_ENEMIES2, and keep the effect as it is. I am not merging or deleting the duplicate, because the point is a second, independently timed increase. The comment claiming both fire together becomes wrong, so it goes. Whatever sets quest variables probably needs to set MOD_ENEMIES2 at the intended time; I still need to check where MOD_ENEMIES is set and add the matching assignment if it is missing.

In the spawn trigger, the MaintainCount condition uses <=. That lets a spawn fire when the count already equals MaintainCount, so the camp ends one over. The comment notes that Core_MakeCampAtLoc uses <. I am switching to < so both paths cap at exactly MaintainCount, and dropping the now-stale comment. A test should check two things: the count settles at MaintainCount, not MaintainCount+1, and the second nomad modifier fires only once MOD_ENEMIES2 is at least 1.